When a player who is already in an arena of his own accepts an invitation to another arena, the outcome is not pinned down the way joining an arena is. He should get the same treatment as when he tries to join: a message telling him to leave his current arena first ("Veuillez quitter votre arène actuelle…"). He should stay alone in his own arena, and the inviter's arena should not gain him as a player. This case needs test coverage so that the invitation path cannot drift from the join path.

The test fixture's host page subclass already captures room errors through the RoomErrorMessageReceived override, storing them in RoomError. Invitation refusals arrive by a different callback, InvitationCantBeAcceptedMessageReceived(inviterPlayerName, errorMessage). The fixture does not override that one, so a test cannot see what the server tells a player whose acceptance is refused. The first thing I need is an InvitationError field next to RoomError and an override that records the message. I don't reuse RoomError, because the invitation error comes through its own channel and the assertion should prove that channel is the one used.

The scenario has an ordering trap. The invitation has to exist before the second player makes his own arena, so first creates a room and passes second in its invite list. I wait until first.GameRoomId is set. Then second creates a room with an empty invite list, and I wait until his GameRoomId is non-null and different from first's. That check rules out reading a stale or shared id. I save his arena id, then call AcceptInvitation with first's OnlinePlayer taken from second.ConnectedPlayers.

The assertions cover three things: the refusal text starts with the "leave your current arena" wording, second.GameRoomId still equals the arena he created, and first.GameRoomPlayers holds exactly one entry. The last one shows the inviter's arena did not pick him up. I use StartsWith rather than equality so the rest of the message can change. Whether the server already sends this message on acceptance, or the invitation handler still needs the same guard the join handler has, I'll find out when I run the test. If it fails, the fix goes on the server side, not in the test.